The server runtime class has become a catch-all. Its main file and the wiring code mix logging setup, directory sync and external logins, OpenIddict and public URL synchronisation, event handlers for process changes, and plugin settings updates. Finding or changing any one of these means reading through all the others. I want each concern to live on its own so it can be read, reviewed and changed without touching the rest. The runtime must behave exactly as it does today: the same services exist after construction, the same settings are loaded, and the same process events are handled.

Right now the constructor builds SchemeSettings and then calls InitWiring, which does almost everything. It sets the server tables and creates the LoggerFactory, and immediately assigns WorkflowRuntime.Logger and ProcessLogger. It creates CorsManager, DirectoryAccessSync, ExternalCredentialsProcessor and ExternalLogonService, the two settings sources and CallbackProvider. It then synchronises OpenIddictServerSettings and PublicUrl, calls ResetSecuritySettings, and subscribes to GlobalCodeActionsCompiled, OnProcessStatusChangedAsync and OnProcessActivityChangedAsync. The main file also holds the identity-related properties and UpdatePluginSettings with its reflection helper GetPluginSettings. These are unrelated concerns, and every edit to one has to move through all of them.

I'll keep the class partial and split it by concern. Logging setup, identity setup and the process-event subscriptions each become a partial void method with its own file, declared in the main file with a short summary that names where it lives. The constructor calls them in sequence after InitWiring. The identity properties move next to the code that fills them, and the plugin update moves out whole. InitWiring keeps the factory, CORS, settings sources, callback provider, ResetSecuritySettings and the GlobalCodeActionsCompiled hook. I could make these ordinary private methods instead. I prefer the partial declarations because they read as a table of contents in the main file. They carry one cost: if an implementation file goes missing, the call compiles away silently and nothing warns me.

The order of execution does change, and I need to check it. The runtime logger is now assigned after all of InitWiring, not straight after the factory. Anything in CorsManager, the settings sources, CallbackProvider or ResetSecuritySettings that logs through WorkflowRuntime.Logger during construction would see the previous logger. I need to look at that. The OpenIddict and PublicUrl synchronisation now runs after ResetSecuritySettings instead of before it. If ResetSecuritySettings reads the stored OpenIddict or public URL values, it would see stale data, and I need to confirm it doesn't. The status and activity handlers now attach last. That seems harmless because nothing should raise those events during construction.

In the wiring file, the handlers for status and activity changes move into the events file. Usings that are no longer needed there go away, and so do the OpenIddict and plugin namespaces in the main file. The other files that change alongside this need to compile against the same members.

A test should construct the runtime and assert several things. DirectoryAccessSync, ExternalLogonService and ExternalCredentialsProcessor must be non-null. The runtime's Logger and ProcessLogger must be the server's own. A status change to finalized must still clear the inbox. UpdatePluginSettings must still toggle Disabled, merge parameters and replace request headers on a BasicPlugin, and it must ignore unknown plugin names. That test also catches a partial implementation that has silently dropped out.